The gyrometer sensor class tags itself with the accelerometer's sensor ID. Its readings are therefore identified as accelerometer data, which can mix them up with real accelerometer output or misroute them. It should report itself as the gyrometer.

In the constructor of GyrometerSensor, Record.FieldsToPrint is set to Timestamp and Gyroscope.X/Y/Z, but SensorID is set to SensorID.Accelerometer_Sensor. The class summary even notes this oddity. It looks like a copy-paste slip from the accelerometer class. Anything that keys off SensorID would treat gyrometer output as accelerometer output. I am thinking of lookups, file naming, dispatch or deduplication, though I still need to confirm what actually consumes it. The fix is to assign SensorID.Gyrometer_Sensor. I have to check that this enum member exists, because nothing else is changing alongside this.

I'm leaving the log messages that name the compass and accelerometer alone for now. The summary keeps describing them, and I'll drop only the SensorID sentence from it. TimeoutGettingSensor, ReportInterval and ReadingPeriod stay as they are. A test should construct GyrometerSensor and assert that its SensorID equals Gyrometer_Sensor and differs from the accelerometer's.